Rewarded-video offers currently do nothing: pressing one grants no reward anywhere in the game. In the editor, buying a locked item such as the Pipe with a video should unlock it, and every video offer should grant its reward exactly once, so ad-driven features actually work.

Today the video path behaves as if no ad is ever available. The editor test pins that down: after pressing the Pipe entry, confirming the message popup and running a second, the Pipeline blueprint value is still 0. The shop, lab and energy tests likewise assert that their video offers leave coins, cooldowns and energy untouched. I want the video to play to completion so the game's own reward callbacks run. Adding a special case to each offer would duplicate the reward logic and drift from how the game grants rewards.

After a watched video, the Pipeline blueprint should read 2, which probably marks it as bought rather than merely collected. Canvas.SelectedItem should stay Jelly. Each video must reward only once, and a new one must load afterward so a second offer also works. The test should be renamed to match, and the lab and energy tests should drop their "no ad" assertions.